Several UI and networking scripts use cryptic one- or two-letter local and parameter names (l, sl, q, c, i, targets, yPos) that hide what the values are. Rename them to descriptive names so the code is easier to read and maintain, without changing behaviour.

In KickGUISystem, the loop over players builds a row for every player whose ID differs from PhotonNetwork.player.ID. The row's GameObject sits in a variable named l. It is either taken from the end of pool or made by instantiating target. Then it is parented, scaled, placed at Vector3.up * (160 - 35 * i), activated, given the player's name in its UILabel and the player's ID as its object name, and added to labels. The name l says nothing and is easy to misread as the digit 1, so I'm calling it label, which matches what the object shows and the labels list it goes into.

This is a pure rename. Pool reuse, positioning and the skip-self check stay the same. The other scripts get the same kind of treatment. In ControllerSystem, OnStartSetSettings is marked [RPC], and Photon probably matches those calls by method name and argument types, so renaming its parameter i to controller should be harmless; that still deserves a quick check. Nothing new needs a test. A compile and a quick look at the kick list is enough.